Two Android screens each build the same one-button alert for an OkAlertPayload by hand, using its title, description, OK label and optional callback. The dialog code should live in one place, so the two screens stay consistent and later fixes are made only once.

Two OnAlertInteractionRequested handlers build an AlertDialog.Builder from Context in the same way. Each sets the payload's Title and Description, adds a positive button labelled OkBtnTitle that calls Callback if it is set, and shows the dialog. The code is copied between the two screens, so any change, such as styling or a cancel rule, has to be made twice. There is already a static helper class of Context extensions in the TorriVo.Droid namespace. The natural move is an extension method there, ShowOkAlert(this Context, OkAlertPayload), which each handler calls with eventArgs.Value. A base class could also hold the handler, but the two screens probably do not share one, so an extension method is the better fit.

I fully qualify AndroidX.AppCompat.App.AlertDialog.Builder because this file may not import it. The callers' AlertDialog was resolved through their own usings, so I should check which builder they actually used. The callback stays null-safe. The YesNo dialog handler is left as it is. A test should check that the title, message and button label come straight from the payload, and that pressing OK calls Callback once, or does nothing if it is null.